In the slot-fitter detail form, the company and warehouse pick lists are filled with slot records instead of companies and warehouses. Users cannot pick a real company or warehouse. The company list should offer the user's own company and its subordinate companies, and the warehouse list should offer warehouses. The slot and model lists already work and should stay as they are.

In this detail form, the lookup setup after binding runs BasicProvide.BeginSetLoopUpEdit four times. The calls for lkpCompanyCode and lkpWarehouseCode both pass WHSlotsProvider, so those two editors get the same slot data as lkpSlot. The comment above the calls even states this, so it looks like the provider type was copied from the slot call and never corrected. The fix is to point each lookup at the provider for its own kind of entity. Companies come from MyAndSubCompanyProvider, which is probably meant to limit the list to the user's company and its subordinates. Warehouses come from WHWarehouseProvider. lkpSlot stays on WHSlotsProvider and lkpTorlalioModels stays on MTTorlalioModelsProvider. The comment needs rewording so it matches.

The same copy mistake shows up in other places: the slot-fitter user control and grid, the slot forms and grid, and the employee, team and user company lookups, which use the office provider. Those all need the same correction so company lists behave the same everywhere. A test should check that each lookup is bound to the provider type for its entity, and that the company and warehouse lists still fill when the entity is null.